The Hall's set-dressing code is hard to maintain. The corridor's left and right edges (19 and 146), the position of the extra ceiling lamp (36.5) and the washes' sorting cap (-2) are bare numbers copied in several places, so moving the corridor or the bench means hunting them down. Statue slots are read through positional tuple fields, and several locals have misleading names, such as a width called "height", a size called "foot" and a wash called "fog". Please clean this up so each value has one named source and the code reads as what it does. The generated Hall must look exactly the same.

At present the Hall builder hard-codes the corridor span twice. `Joints` sets `left = 19f` and `right = 146f` to lay out the bays, and the main dressing routine sets `xMin = 19f` and `xMax = 146f` to work out `midX`, `spanX` and where cover pieces start and stop. The standalone ceiling lamp is hung at a literal 36.5, and `Wash` clamps the sorting order with `Mathf.Min(..., -2)`. These numbers are layout facts. If they live in one place, the bays, the cover strips and the rest of the layout cannot fall out of step. I will expose the corridor edges from `HallLayout`, next to `FloorY` and `CeilingY`, and read them from there. I will also read the lamp's x from the layout as `BenchX`. The lamp was probably placed over the bench, but I need to confirm that 36.5 really is the bench's x before I tie the two together. The sorting cap will come from a named constant in `HallKit`, so every back-layer piece can share it.

`HallLayout.StatueSlots` returns tuples that this file reads through `Item2.x`. That reads poorly in the pitch calculation, the column loop, the beam loop and the lamp-gap loop. I will give the tuple element a name, `top`, and use it at those sites. The `foreach ((BossEntry boss, Vector2 pos) in statues)` deconstruction is positional, so it keeps working whatever the element is called.

Some names actively mislead. In the strip-tiling helper, `height` holds the width of one piece scaled to the strip's height, and the comment has to apologise for that. I will call it `pieceWidth` and drop the apology. In `Fit`, `foot` is really the visible size. In `Wash`, the renderer is called `fog` even though any piece can be washed. `Column` takes `f` and `c` where `floor` and `ceiling` say what they are. The cast in `Seen`, `(float)y`, converts a float to a float and can go. I am doing the same kind of renaming in the neighbouring files: `hall` becomes `statue` in `RebuildAll`, the two `sprite` locals become renderer names, `done` becomes `cached` in the copy caches, and the coverage helper `Cut` becomes `Covered`. I also need to correct the `FightLauncher` comment, which claims `done` is called after the fight rather than before it starts, and reword the log line that points at a ticket.

The main constraint is that nothing visible may move. The new layout values have to equal 19, 146 and 36.5 exactly, and the back order has to be -2. The comment in `Wash` promises "at most -2", so if the constant were ever given another value, that comment would also need updating. `Joints` rounds `(right - left) / 7.2` to get the bay count, so even a small change to the edges could add or remove a bay. The pitch fallback of 10 when there are fewer than two statues does not change, and neither does the column placement of half a pitch either side of each statue.

Other code may use the corridor numbers or `Item2` on the slot tuples too, so I will search for 19f, 146f, 36.5f and `Item2` across the Hall code and bring those uses in line. Naming the tuple element changes the return type's declaration in `HallLayout`, but positional callers should keep compiling.

For testing, the strongest check is that the built Hall does not change. The values returned by `Joints` for a given act, and the positions and scales of the columns, beams, lanterns, the bench lamp and the washes, should match what the literal values produced. A small test should also pin `CorridorLeft`, `CorridorRight` and `BenchX` to 19, 146 and 36.5, and `BackOrder` to -2, so that a later layout edit changes them on purpose and not by accident.